The Eclipse classpath tests cover only loading a .classpath file and resolving its entries. Nothing checks that entries written out by the handler load back unchanged, or what classpath an empty handler gives. Both behaviours need pinning down so regressions in saving or defaults get caught.

The existing test in EclipseClassPathTests writes a .classpath under java.Root and checks that entries use this platform's paths and that their classes are found. It never goes through Save and then LoadAsXML, so a mismatch between how EclipseClassPathHandler writes an entry's Kind and Path and how it reads them would go unnoticed. The handler with no entries is also untested; I expect its Classpath to fall back to the current folder, ".".

I'm adding one test that builds a handler, adds a single lib entry with Path "lib/tools.jar", saves it to a separate file under java.Root, and loads it back. I use a different file name so the other test's .classpath isn't touched. The test asserts exactly one entry with the same Kind and Path. That the path stays in forward-slash form after the round trip is an assumption I still need to confirm against how Path is stored. In the same test I assert that a fresh handler's Classpath equals ".".